The binding code that pushes form state into the editors is cluttered. Each path field is first copied into a throwaway local, and only then handed to the editor. In Parametry_SAP_PR this happens for the Export and Import full-path fields, and sibling forms follow the same pattern. The code should read plainly, one call per editor, and behave exactly as it does now.

In the refresh routine of Parametry_SAP_PR, both Editv_Export_Pelny_plik and Editv_Import_Pelny_plik get their Enabled, TabStop, EnabledLook and ReadOnly set. Each then stores this.v_Export.Pelny_plik or this.v_Import.Pelny_plik in a local string named tempText_… and passes that local to SetTextIfDifferent. The local is used once and adds nothing. It only doubles the line count and makes the block harder to scan next to the other forms, which are being tidied the same way. So I pass the member expression straight to SetTextIfDifferent.

The value is read once either way and nothing happens between the read and the call, so the order of evaluation does not change. I leave the Enabled/ReadOnly assignments, the CheckBoxv_Czy_SAP and ButtonOK lines, and Runtime.UpdateActiveControl exactly as they are. I considered a helper that sets all the enable flags and the text together. I rejected it because it goes beyond this cleanup and would differ from the sibling forms. A test should check that after a refresh both editors still show the current Export and Import full paths, and that their enabled state still follows v_Czy_SAP.